In the cash guard settings view model, the user list for a setting is fetched in two ways. The edit and add paths query the database inline, while the helper that loads the list is async void, so callers cannot wait for it or see its failures. Loading should go through one awaitable path, and the user lookup that follows should still see the finished list.

Right now getUserListForCashGuard(Int64 id) is declared async void. That is probably why the setting-load code does not call it. Both the edit branch, using SelectedSettingEntity.ID, and the add branch, using 0, build UserEntities by awaiting _cashGuardSettingDB.GetUserListForCashGuard directly. The comments say this is needed so that UserEntities is filled before the FirstOrDefault lookup runs. The result is two copies of the same query-and-assign logic, and a helper that gives the caller nothing to await and raises any exception it lets through on the synchronization context, where the caller cannot catch it. The other view models fix the same pattern (SetSalesPersonData, SaveBudget) by turning the async void method itself into a Task instead of keeping a wrapper.

I will change the helper's return type to Task and await it from both branches. I need to check that the helper's body still assigns UserEntities the same way as the inline code. Its try block probably swallows errors, and I should check whether that differs from the inline version. Any other callers of the helper should be checked, since they would now get a Task to await. A test should confirm that after the edit and add loads, UserEntities is filled before the selected-user lookup runs, and that the add path asks for id 0.